In the configuration migration routine, the local variable that holds the dictionary read from ConfigFile's "OrphanedEntries" property is named `definitions`. The name suggests the file's bound definitions rather than the leftover unbound key/value pairs it actually holds, which makes the migration and change-detection logic harder to follow and review. Rename it so the name matches what it is. Behaviour must stay exactly the same.

The routine reaches into ConfigFile through HarmonyLib.AccessTools to fetch "OrphanedEntries", a Dictionary<ConfigDefinition, string> of entries that no binding has claimed yet. It throws if that is null, so a blank file never replaces saved settings. It copies the entries into a tuple-keyed map, runs ConfigSchema.Migrate, and sets a changed flag by comparing counts and per-key values. It then clears the dictionary and refills it with the migrated values. All of that works, but the variable is called `definitions`. A reader could take it for the bound definitions, and a line like `definitions.Clear()` looks alarming when it only resets the orphan store that binding will draw from later. Calling it `orphans` ties it to the property it comes from and to the "unbound configuration" wording in the exception message.

This is a rename only. Every use is a local reference inside this method: the null check, the copy loop, the count comparison, the TryGetValue lookup, the Clear and the refill. I am not touching the reflection string, the exception text, or the logic. Because the variable is local, nothing outside this method changes. No test should change, since behaviour is identical. Any existing migration test should keep passing unchanged, which is the check that nothing moved.